The dressing room shows costume cards, but swiping to one does nothing: the guy's shirt and hat on the title screen only ever come from the saved "shirt" and "hat" preferences, and nothing in the dressing room writes them. A player who picks a costume and goes back to the main menu still sees the old one. When the player leaves the dressing room with a card showing, that card's costume should become both the shirt and the hat. It should be saved so the next visit to the title screen starts in it. The hat should still change only after the guy's jump lands.

Today `costumeselector.mainMenuShirts` just wears the shirt stored under "shirt", falling back to the first when the key is missing. The hat follows after `jumpTime`, so the swap happens while the guy is in the air. The dressing room's swipe cards are a separate `swipeYcontroller` whose `swipeCtrl.currentValue` tracks the card in view. Nothing links that value to the preferences, so the choice is lost. The title test hides this by seeding "shirt" = 2 and "hat" = 1 in PlayerPrefs before calling `start()`.

I plan to give the selector a `cards` reference. On the way back to the main menu, it writes the current card index into both "shirt" and "hat" before wearing, so one card means one matching costume. I only do that when the cards' GameObject is active. On the plain `start()` path the scroller is hidden, and writing there would overwrite the saved choice with whatever index the hidden scroller holds. I prefer committing once on leaving over writing on every swipe: it keeps the existing read-from-prefs flow intact and leaves the delayed hat change as it is. The new field has to be wired wherever the selector is used. With the body as planned, a null `cards` would throw, so the scene assignment probably needs a look.

The test fixture has to build the cards itself. It adds a `swipeYcontroller` to `title.costumeScroller` with three card transforms, assigns it to `setCostume.cards`, and deactivates the scroller recursively so the start path sees it hidden. The existing job then stops seeding prefs. After `start()` it should see the defaults: shirt 0 on and shirt 1 off, then hat 0 after 1.1 seconds.

I'll extend the same job to open the dressing room, wait briefly, and drag the mouse from x 100 to 370. Per the cards' setup that should step back from the last costume to costume 1. Then it calls `mainMenu()`. The test should pin that shirt 1 is worn at once while hat 0 stays until the jump lands, after which hat 1 is on and hat 0 off. Finally a fresh title's `start()` should come up in shirt 1 rather than shirt 2, proving the choice was saved.